There is no single constructor for creating a device setting in one go. Code that builds a setting has to assign the description, property group, store function and advanced flag separately. It also has to handle the default value by hand. We want to construct a fully described setting in one call. The call should pick sensible defaults when no validator, formatter or display name is given. A non-default initial value should become both the default and the current value.

Today DeviceSetting<T> derives from DeviceProperty<T> and keeps a protected StoreFunc, but nothing builds a complete setting in one step. The container-side code in ComponentContainer now calls the shorter DeviceProperty<T> base constructor (name, display name, query function, validator, formatter, units). It sets Description and Advanced through an initializer. A setting constructor should pass the same base arguments and also set Description, PropertyGroup, StoreFunc and Advanced itself. When displayName is null, the name is used instead. When no validator is given, I fall back to a DefaultPropertyValueValidator for typeof(T). The formatter falls back to ComponentContainer.GetFormatter applied to the validator argument. That is the caller's validator, which may be null, not the fallback, so I still need to look at what GetFormatter does with null.

For the default value I copy the container's rule: only a value that differs from default(T) gets passed to SetDefault and SetValue. A caller therefore cannot make default(T) an explicit default. Null is guarded so reference types don't throw on Equals. SetDefault and SetValue run inside the constructor, so I need to check that they don't depend on state set later, such as Container. Tests should check the display-name fallback, the validator fallback, and that a non-default value sets both the default and the current value while default(T) sets neither.